Two problems in the production report form. Refreshing the form drops the operation type the user has picked, so the report silently stops filtering by it. The main measure unit column can show the wrong unit, or nothing at all, because it does not come from the product's own unit. Refresh should keep the filter, and each row should show its product's unit.

RefreshAsync cancels any pending load through _loadCts, then resets _operationTypeId to 0 before clearing the live search text. So every refresh, whether the user clicks it or code calls it, wipes the chosen operation type, and the next load runs without that filter even though the selection presumably still looks set in the UI. The fix is to stop resetting it there. Clearing the search box is separate and stays. I still need to check whether any caller relied on refresh to reset the type; that reset probably belongs wherever the selector itself changes.

In the projection, MainMeasureUnit is read from d.Unit!.Name, the unit stored on the detail line. The "main" unit should be the product's base unit, so I read it from d.Product!.Unit!.Name, next to ProductName, which already uses d.Product. If the query doesn't translate navigations, the include chain needs Product.Unit loaded, or the value comes back null. A test should show a refresh keeping the chosen operation type filter, and a row whose line unit differs from its product's unit showing the product's unit.